Sensor event lines that are saved as text and read back fail to parse, or come back with the wrong date, when the machine runs a non-Gregorian or otherwise unusual culture, such as Thai with the Buddhist calendar. Reading a saved event should give back exactly the timestamp that was written, whatever the user's regional settings.

When it reads a sensor event line for IDs 1 to 6, the code parses the timestamp with DateTime.ParseExact using the format "dd/MM/yyyy HH:mm:ss:fff" and a null provider. A null provider means the current culture is used. That matters for two reasons. Under th-TH the year is read on the Buddhist calendar, so it is shifted by several centuries. In other cultures the "/" and ":" in the format become that culture's own date and time separators, so an exact match can fail. The writer side, Get_Sensor_Event_As_String, probably needs a look to confirm that it formats invariantly too. Otherwise the two sides cannot agree.

The fix is to pass CultureInfo.InvariantCulture. A fixed storage format should not depend on the user's locale, and this fix is smaller and clearer than swapping out the format string. A test should round-trip an event line while CurrentCulture is set to th-TH, then check that Event_DateTime matches the original. It should restore the original culture in a finally block.